When an avatar texture fails to load, the user profile popup falls back to the avatar at index 0 from Resources. If that fallback also returns null, it requests the same load again with no limit, so a missing default avatar becomes an endless reload loop. The fallback should be attempted once and then give up quietly.

The texture-loaded callback in the profile popup treats a null _cTexture as a failure and calls LoadAsyncAvatarTexture_Resource(0). Because that same callback handles the result of the fallback, a null there calls the fallback again. Nothing stops this. The same pattern repeats across the other avatar-displaying controllers, so they all need the same guard. I could compare against the avatar index that was requested, but this callback probably doesn't receive it. A per-instance bool that toggles on each null result is simpler. The first failure sets it and issues the fallback. A second consecutive failure clears it and issues nothing.

The bool must also reset after a successful assignment to mainTexture. Otherwise a later unrelated failure would skip its fallback. One edge case: after a double failure the flag ends up cleared, so a fresh load that fails still gets one retry. A test should check three things: two consecutive null callbacks produce exactly one fallback request; a null callback followed by a real texture assigns the texture and resets the flag; a later null callback retries once more.